The comune picker control still reaches SQL Server through the generic OLE DB layer, hard-wiring the old SQLOLEDB provider into its connection string and using positional "?" placeholders. The sibling controls are moving off OLE DB at the same time. This one should talk to SQL Server through .NET's native SQL Server data provider. It should take the configured connection string exactly as given, and its public query helper should hand back readers of that provider's type. Keeping every control on the same data access stack matters, so connection strings and callers can be handled uniformly.

Today cntComune keeps an OleDb.OleDbConnection in GlobERO. ImpostaConnOleDb builds each connection by putting "Provider=SQLOLEDB;" in front of m_ConnString. EseguiSQL and EseguiSQLRS create OleDbCommands. In cmbComune_SelectedIndexChanged, the lookup on CO_Anagrafica binds the selected code to a "?" placeholder. That works only because OLE DB matches parameters by position, and the existing comment says so. The controls edited alongside this one are being moved to System.Data.SqlClient, so this control would be the odd one out. It would also still need a connection string that suits the SQLOLEDB provider while the others don't.

I'll swap each OleDb type for its SqlClient counterpart. That covers the field, the connection factory, both command helpers, the reader parameter of EseguiSQLRS and the local reader in the selection handler. I'm keeping the name ImpostaConnOleDb even though it no longer uses OLE DB. Renaming it would spread churn for no behavioural gain, and the sibling controls keep the same name. The provider prefix has to go entirely: SqlClient does not accept a "Provider" keyword, so m_ConnString is assigned as is. That means ParametriConnessione must now hold a plain SqlClient string. The summary comment above ImpostaConnOleDb still says the provider is prefixed here, so it deserves a look afterwards.

The real trap is parameter binding. SqlClient does not understand "?", so the lookup must use a named placeholder, @Codice, matching the name already passed to AddWithValue. The positional remark in the comment goes. The existing coercion still applies: appending "" turns a Nothing SelectedValue into an empty code, so the parameter always has a value.

EseguiSQLRS is public and its ByRef parameter type changes. Any caller that declares an OleDbDataReader and passes it in will stop compiling, so those callers probably need to be found and updated. The same goes for host code that builds the connection string with a Provider keyword in it. A test should check that a connection string without a provider opens successfully. It should also check that choosing a comune runs the parameterised lookup and fills the address fields. Finally, a Nothing or empty selection should run without a binding error.